When a backup is restored, every restored database file goes through a checkpoint before the manifest is published, but the restored security state file does not. It is also a SQLite file, so it can be left in a different on-disk state from the databases restored alongside it. Restore should give the security file the same final step the database files get. The documentation on CaptureSecurity also misdescribes what happens when no security file exists. It should say plainly that the manifest then records no security state and that Inspect expects no security entry for format 2.

At the end of the restore routine, after the optional empty history database is created and added to the manifest, the code loops over manifest.Files and calls Checkpoint(Target(paths, f)) only where Area is "database". CaptureSecurity adds the security snapshot as a BackupFile with Area "security" and Relative "SecurityState.sqlite", so it is restored from the same manifest but skipped by that loop. The file is SQLite, produced by SnapshotSecurity, so it should get the same treatment. The simplest fix is to widen the filter to include "security". I am relying on Target already resolving a "security" entry to its restored location under the instance's Security folder, since the same manifest entry has to be placed during restore anyway. That still needs a quick check. I prefer this to a separate security-only checkpoint call, because it keeps one loop driven by the manifest. When there was no security file at capture time, there is no such entry and nothing extra runs.

The summary on CaptureSecurity needs correcting too. The method returns early when the file is missing and sets manifest.SecurityState to true only after adding the entry. So a missing file leaves SecurityState false. Probably Inspect for format 2 then expects zero security entries, not the "exactly one unless explicitly false" the current text claims. I will reword it to say SecurityState stays false and no security entry is expected. I should confirm this against Inspect before finalising.

A test should restore a backup that includes a security file and check that, after the restore returns, the restored SecurityState.sqlite has been checkpointed the same way the restored databases are. A second case should restore a backup taken without a security file and check that the restore still completes, with no attempt to checkpoint a security target.